The data project handlers in the stdio dispatcher sit inside a conditional compilation block, so any build that leaves that block out cannot list, get, create, update or delete data projects. It also cannot list a project's comparisons or fetch a comparison draft. These operations should work in every build. The handler names should also follow the noun-first pattern used elsewhere in the dispatcher. "Start data comparison" is a misleading name for an operation that only returns a draft of options. Consistent, accurate names keep routing easy to follow.

Right now the `#endif` that closes the conditional block started earlier in this file sits at the very end of the class. Everything after the scripts-folder handlers falls inside it: list, get, create, update and delete for data projects, the per-project comparison list, and `StartDataComparison`. A build that defines the excluding symbol compiles none of them, so those requests cannot be served there. The data project handlers depend only on `PgCompareContext`, `IDraftDataCompareOptionsService` and the `DataProjectPayload` helper. Nothing about them ties them to the excluded feature set.

I'll close the conditional right after `GetScriptsFolder`, so the scripts-folder code stays gated and the data project section is always compiled. Deleting the directive outright or wrapping each handler separately are the other options. Moving the one `#endif` is the smallest edit and keeps the existing gate on the code above it. The sibling file gets its own `#if !START_ONLY` around the ad-hoc comparison code, which ends before the data comparison task method. I need to confirm that `DataProjectPayload`, the draft service and anything else these handlers touch are not themselves compiled out in the restricted build. Otherwise that build breaks.

At the same time I'm renaming the handlers to noun-first names: `DataProjectsList`, `DataProjectGet`, `DataProjectCreate`, `DataProjectUpdate`, `DataProjectDelete` and `DataProjectComparisons`. `StartDataComparison` becomes `DataProjectDraft`, because the method returns the comparison id together with `GetDraft(comparisonId)` rather than running anything. This matches the other files, where route lambdas and the nested `DataComparisonHandlers` class become flat methods such as `DataComparisonStatistics`, `DataProjectTableConfigs` and `DataComparisonGet`. Whatever maps routes to these methods, probably a route registry or generated table, has to refer to the new names. A stale reference to an old name would either fail to compile or silently drop a route, so I'll search for every old identifier.

Tests should build with the restricted symbol defined and check that each data project route still dispatches. They should also check that every route resolves to the renamed handler. On behaviour, list should return projects ordered by `Name`, and get should return null for an unknown id. The draft endpoint should still return the comparison id and its draft options, unchanged except for the name.